The Initialize-* model cmdlets, starting with Initialize-OspfSummaryAddressConfig, reference the Initialize verb from the wrong PowerShell verb group. The module should build, and every cmdlet should keep its Initialize-<Noun> name while using the verb's correct, approved definition.

The InitializeOspfSummaryAddressConfig class declares its Cmdlet attribute with VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group and is exposed as VerbsData.Initialize. VerbsCommon has no such member, so the attribute does not resolve and the project probably fails to compile. The fix is to point at VerbsData.Initialize. VerbsData.Initialize produces the string "Initialize", so the public name Initialize-OspfSummaryAddressConfig stays the same, and so do ConfirmImpact.None, the OutputType and the class body. I could hard-code the string "Initialize", but the constant keeps the verb tied to the approved list and matches how the other cmdlets declare their verbs.

The same mistake appears in many sibling cmdlets, including Label, Tag, Tier0, ChildTier1, Footer and the Policy* initializers. I'll search the whole project for any remaining VerbsCommon.Initialize and fix each one the same way. A test should confirm that the project builds and that Get-Command finds Initialize-OspfSummaryAddressConfig. It should also import the module and check that no unapproved-verb warning appears.